The drawing part writer's effect-list method is named `ke`, a meaningless letter. Its summary comment even apologises that it sits "under the letter the part writer calls it by." Callers writing spPr and grpSpPr effects have to guess what `ke` does. Give it a descriptive name and drop that caveat from the doc comment.

Today `DrawingPartWriter.ke` writes an a:effectLst. It opens the element with `WriteStartElement`, then emits blur, fill overlay, glow, inner and outer shadow, preset shadow, reflection and soft edge in schema order. Nothing in the name says this. The class summary for this partial file admits the method goes "under the letter the part writer calls it by." Sibling partials have the same letter names, such as `lk`, `ll`, `hv` and `aj`. I'm renaming this one to `WriteEffectList`, which matches the `WriteX` style the files already use, such as `WriteStartElement` and `WriteFillChoice`. I considered leaving the letter name and only improving the comment, but callers would still read opaque letters.

The signature and body stay the same, so behaviour doesn't change. Every caller has to move to the new name: the shape properties writer, the group shape properties writer, and probably others I still need to find by searching for `ke(`. The old letter names could clash with field names like `effects.i`, so I'll search carefully. A build succeeding, plus existing round-trip output staying byte-identical, is what a test should confirm.